The summary screen's lodgement-file check still refers to the old name of the single-scheme licence type. The rest of the application now uses one accreditation-scheme licence type. This screen should match it, so that these licences are again limited to their own scheme's assessors.

When lodgement files are requested, the summary screen switches on the current licence type. The trial branch shows a warning and returns. The `Single` branch compares the scheme derived from the assessor number against the licence's `AccreditationScheme` and shows the "Lodgement files may only be generated for assessors belonging to {0}" message when they differ. Elsewhere, `ServiceManager` and `EnergyCertificateManagerForm` now test for `LicenseType.AccreditationScheme` where they used `OnDemandLicense` and `SingleScheme`. So `Single` is probably a stale name, and this screen either fails to build or its scheme branch never matches.

I am only renaming the case to `AccreditationScheme`. The branch body and the trial case stay as they are. The comment in `EnergyCertificateManagerForm` still says "SingleScheme" and should probably be reworded. Any other references to the old enum names still need a search. A test should check that an accreditation-scheme licence with an assessor from another scheme gets the scheme message and no file.